The serial-port callbacks in the device drivers name their string parameter `obj`. The name says nothing about what the handler gets, whether that is a received Modbus ASCII reply or an error description. We want names that state what the value carries, so these handlers are easier to read and maintain. Behaviour must not change.

In the SMC chiller driver, `OnPortDataChanged(string obj)` takes the raw text from the port. It checks it for null or empty, keeps only the text before the first CR or LF, and validates the LRC. `OnErrorOccurred(string obj)` sets `_serialError`, sets `StatusSMC` to ERROR, and logs the text. The generic `obj` name probably comes from typing the string as if it were an event payload. Inside each method it hides the meaning. I'll rename it to `message` in both handlers and in every use inside them: the IsNullOrEmpty check, the Split call, and the log concatenation. `SerialPortErrorOccurred` in the AdTec RFG generator driver gets the same rename, so the drivers read consistently.

This is a local rename only. Parameter names don't affect delegate or event subscription, so callers and any `+=` wiring stay valid. I'll still search the project for named-argument calls such as `obj:` that would stop compiling. No logic, log text or alarm text changes. A test that feeds a valid frame, an empty string, and an error string should pass unchanged. Nothing new needs pinning down beyond a clean build.